In the single-server edit form, the protocol option button does not yet let the user edit the option through the chosen driver. Each driver should own its option dialog. With no protocol chosen, the user should be told to select one. With an unknown protocol name, the user should get a name error. With a known driver, that driver's dialog should open prefilled with the current option text. OK writes the edited value back to the server, and Cancel leaves it untouched. Without this, users have to hand-type option strings they cannot check.

The form already knows the protocol from its combo box and the option from its text box. The driver list in ExternData pairs each driver name with a DLL filename. The tests build that list with fake paths under "/nowhere/", so nothing could ever be loaded from them. For the button to hand editing over to a driver, the form has to find the chosen name in ExternData.driverList, load that DLL, and ask it to show its option dialog seeded with the current text. Only when the dialog reports OK should it write the result back into the option box. Hard-coding per-protocol dialogs in the form would be simpler, but every new driver would then mean editing the form, which defeats having pluggable drivers.

There are three cases to cover. An empty protocol should raise a "Protocol Select" message. A name missing from the driver list should raise "Protocol name error". A listed driver should open its "Protocol Option" dialog. Cancel must leave the existing option alone.

The tests now need a real loadable driver. I'll point "Alpha" at StubDriver.dll in the test base directory, and the other names at Beta.dll beside it, which probably does not exist and is never opened by these tests. The stub project has to be built and copied next to the test assembly. ExportServer's Main also needs a "Stub" driver registered from its own base directory, since its server already uses protocol "Stub".

The new test walks all three cases in order. It checks that the dialog opens prefilled with "unit=1", that OK stores "unit=2", and that a later edit to "unit=3" followed by Cancel leaves protocol_option at "unit=2".